Array element access and pinning go wrong in two cases. Reading or writing an element of a 2D or 3D array by its single index does not work, because only one-dimensional access is handled. And arrays of structs that hold a reference through an interface-typed field, or inside a nested struct, are still pinned and given a raw element pointer, even though they hold managed references. Both cases should work correctly: flat-index access in memory order, and no pinning for such structs.

Today the blittability check walks only the element type's declared fields and rejects a field only when its type IsClass or is bool. An interface type is not IsClass, so a field typed IComparable passes. A nested struct passes too, even when it carries a string. Such arrays then get pinned and exposed as a pointer. I'll also reject interface fields and recurse into non-primitive value-type fields. Since the existing IsBlittable takes an Array, the simplest recursion hands it an empty array of the field type via Array.CreateInstance, rather than splitting the logic into a type-based helper. Static fields must be skipped: they don't live in the instance, and a struct with a static field of its own type would otherwise recurse forever. Enums probably come through fine, because their named values are static fields. Primitives short-circuit so ints and floats don't recurse.

For element access, SetValue and GetValue pass a single int to Array.SetValue and Array.GetValue, which fails for rank above 1. I'll turn the flat index into per-dimension indices, with the last dimension varying fastest, so it matches memory order and the pinned pointer view. For rank 1 the result is just the index, as before. An index past the end leaves the first dimension out of range and still throws. Tests should check that index 23 in the float grid lands at [1,2,3] and at pointer offset 23, that a bool 2D array can be reached, that an out-of-range index throws, and that the interface and nested-string structs yield a zero pointer.